The UI tests that open management dialogs from the context menu are flaky under Mono. When a test closes the program while a dialog's modal loop is still unwinding, the UI thread's Application.Run never returns. The teardown then fails silently, and a leftover helper keeps closing message boxes in later tests. Tests should wait for each dialog to finish properly, and teardown should fail loudly if the UI thread hangs.

Today Open clicks the management button and then posts the menu item's PerformClick. That click runs ShowDialog, so it stays on the UI thread's stack until the dialog returns. The setup test then waits only for !setup.Visible. The dialog is hidden at that point, but its ShowDialog call may not have returned yet. If teardown then closes the main form, that close is handled by the modal loop still unwinding, and Mono's Application.Run never returns. Teardown calls ui.Join(30000) but ignores the result, so the hang goes unnoticed. The box closer running on that UI thread then closes message boxes that belong to the next test.

I'll switch the menu click from Post to main.BeginInvoke and keep the IAsyncResult. Its IsCompleted becomes true only after PerformClick, and so ShowDialog, has returned. Open waits on the previous click before starting a new one, which stops nested modal loops from stacking up. The setup test waits on click.IsCompleted instead of visibility. Teardown asserts on the Join result, so a stuck UI thread fails the test instead of leaking into the next one. Any other test that relies on dialog visibility probably needs the same check.